The updater's image readers (main CPU, RM CPU, FPGA and channel plan) are written against a product selector and against the Intel HEX record kinds. The module that holds the shared definitions does not provide those names, so these readers and their tests cannot build. The definitions should expose the current product, the per-product selectors and the HEX record kinds, without changing the existing target numbering.

The definitions module today identifies the build only through DEF_TARGET, currently 10, and the TARGET_* family, where TARGET_DWM_02N is also 10. The resource readers and the form call Read_Resource_CPU(PRODUCT, …) and Read_Resource_Channel_Plan(PRODUCT_DWM_02N, …), and the tests pass PRODUCT_DWT_B01 to check that an unlisted product fails. Those names exist nowhere, and the HEX parser has no named record types to branch on. I am making PRODUCT equal to DEF_TARGET and each PRODUCT_* equal to its TARGET_* counterpart, not giving them fresh numbers. That way one selector drives both families, and the existing comment about keeping DEF_TARGET and TARGET_DWM_02N in step stays the only thing to maintain. I only alias the products the readers care about, not TARGET_DWM_02.

For the record types, the standard Intel HEX values are data 0, EOF 1, extended segment 2 and extended linear 4. The parser probably switches on them: segment records multiply the segment value by 16 to form the base, and linear records set the upper 16 bits. The tests should pin down several cases. Segment 0x1000 should land a record at 0x10034 (page 0x100, slot 0x34). The FPGA page should start at 0x10000. EOF should close a partly filled channel-plan page at 0x220, with 0xFF in the remaining slots. DWT_B01 should be rejected.